The walk logic that decides whether a unit stops at a trench is hard to read. Its main flag is called as if "true" meant the unit is blocked, when "true" actually means the unit keeps walking past the trench. The comments repeat the inverted wording, and the boss-mission example even says trench 5 blocks a player unit, which is the opposite of what happens. The movement step also uses a vague name. I want these names and comments to describe what the code really does, with no change in behaviour, so the next person editing trench rules doesn't get it backwards.

In the walk update, the helper moves the unit by a Lerp whose fraction is speed times deltaTime over the remaining distance, stored in a local called `time`. It is not a time but a fraction of the remaining gap, and the comment above it already says "step fraction". Once the unit arrives, a boolean `blockThePath` starts from `IsTrenchOpen` or `IsTrenchOpenEnemy` and can only be turned to true by the later rules. At the end, the unit stops at the trench and fires `OnReachedTrench` only when `reachedTrenchIndex != -1`, the flag is false, and `avoidTrench` is off. So true means the unit does not stop. It walks on. The name says the reverse.

The comments inherit that inversion. The runAndHit rule says units are "blocked" at trenches below `occuppiedTrench`, but setting the flag there lets player units pass. The boss rule is worse. For a player, the flag becomes `reachedTrenchIndex % 3 != 0`, so at trench 5 it is true and the player walks past. For an enemy it becomes `reachedTrenchIndex % 3 - 2 != 0`, which is false at 5, so the enemy stops. The comment claims trench 5 blocks the player and not the enemy, which is backwards. The stated rule, that players stop only at indices divisible by 3 and enemies only where the index mod 3 is 2, is correct and stays.

I could negate the flag and keep a "blocked" style name, but that would mean flipping every assignment and the final test. That is easy to get wrong when the point is to change nothing. Renaming it to `passesTrench` keeps every expression and the final `!passesTrench` check as they are, and the name then reads correctly. I rewrite the comments to match: units pass trenches below `occuppiedTrench`, NPC-multiplayer enemies pass trenches beyond `occuppiedTrenchEnemy`, and in the boss example a player passes trench 5 while an enemy stops there. `time` becomes `stepFraction`. The redundant `_parent.isEnemy` test inside the else branch is harmless, and I leave it alone to keep the edit a pure rename.

The related controllers get the same cleanup at the same time. The sprite controller's `state1` becomes the animation name, and the attack helper's target-selection locals become clearer. Within this file, the renames are local variables, so nothing outside is affected. I still need to check that nothing else declares or shadows `passesTrench` or `stepFraction` in this scope.

Since behaviour should be identical, a test should pin down the decision table rather than the names. In a boss mission, a player unit should pass trench 5 and stop at 3 and 6. An enemy should stop at 5 and pass 3. A non-runAndHit player unit should pass trenches below `occuppiedTrench`. An open trench should always be passed. A unit with `avoidTrench`, or an index of -1, should never fire `OnReachedTrench`. Movement should still land exactly on the target when the fraction reaches 1.